The user collection pass in UserAgent is hard to read and easy to misread. The collector parameter is misspelled ("dataClassColector"), the freshly read record is called "dataClass2", and the flag saved as Published and passed to Collect is held in a variable called "dordalio", which suggests it means the DORDALIO mode itself rather than whether the record counts as published. The logger field also spells out the full log4net type names. I want clear names that say what each value is, with no change in behaviour.

Today CollectNewDataClasses loads the saved UserState and builds a new UserDataClass, which it calls dataClass2. It fills Username from GetUsername and returns early if that throws. It stamps DateTime.Now, then computes !ActiveHealthContext.Instance.IsDordalio || LighthouseInformation.Installed into a local named dordalio. When the saved state is unpublished or the username differs, and the username is not empty, it writes the new state through FileVersioning.Instance.AddJsonSerializable and then calls Collect. The logic is sound. The problem is the names. "dordalio" is true precisely when DORDALIO mode is off or Lighthouse is installed, so the name almost reads as the opposite of its meaning. The nearby comments already call this value "Published", and it is stored in the Published field, so "published" is the honest name. "newDataClass" sets the record apart from state.DataClass, and "collector" fixes the typo.

This is a pure rename. I keep the control flow and the order of write-then-Collect exactly as they are, because the comments document that ordering on purpose. Changing a parameter name on an override does not change its signature. Still, any call that passes this argument by name would need updating, so I want a quick search for named-argument uses. For the logger, I shorten log4net.ILog and log4net.LogManager to ILog and LogManager. That only compiles if the file already imports log4net, and no other ILog or LogManager type may be in scope, so I need to check the using directives before relying on it.

Because behaviour should not move, the existing tests, if any, should pass untouched. Useful checks to pin down are these: a changed username is saved and collected with Published equal to the mode/Lighthouse expression, an unchanged username on a published state sends nothing, an empty username is neither saved nor collected, and the state is already saved when Collect throws.